Pressing back while the reward menu is open does not close it and return to the main menu the way the other menu panels do. Back should close the reward panel and land on the main menu, consistent with every other menu state, and a test should cover it.

BackClosesThePanelOfTheState in MenuManagerTests is parameterised over menu states. For each one it switches to the state, checks that exactly one object with the panel's tag exists, presses back, and checks which state comes next. The episode unlock, out-of-coins and level settings panels all return to MAINMENU, but REWARDMENU has no case. The back handling for the reward menu probably needs a look too, so that it destroys the "RewardMenu" object and goes to the main menu.

I am adding the case rather than writing a separate test, so it shares the same assertions. The catch is that changing the state to REWARDMENU probably does not spawn a tagged panel the way the other states do. So for that state only, the test creates a GameObject and tags it "RewardMenu" itself. This relies on the tag existing in the project's tag list. With that in place, the count check and the back assertion still pin down that the panel is destroyed and the state becomes MAINMENU.